The dock detail form in the warehouse catalog closes and reports success to its caller even when saving fails. After an error message the window should stay open, with the user's input intact, so they can fix it or cancel. The caller should only see an OK result when the dock was actually created or updated.

Right now the save handler calls Agregar when Id_Num_Localidad is 0 and Modificar otherwise, then sets DialogResult to OK no matter what. Both methods catch exceptions and show a message themselves. Each also has a failure branch ahead of the "Anden generado." or "Almacén modificado." success message. So a failed insert or update still closes the form, and the parent probably treats that result as a reason to refresh or assume success.

I'd rather not change the two methods to return a value or rethrow, since they already handle their own messages. Instead I'll keep a private bool field on the form. I set it to false at the start of each save attempt and to true only in each success branch, right after the confirmation message, and I set DialogResult to OK only when it's true. Resetting it per attempt matters: after a failed try the form stays open, and a retry must not reuse a stale value. This matters less if a success always closes the form, but it keeps the logic honest. A test should check that a failed save leaves DialogResult unset and the form open, and that a successful add or modify returns OK.